In the main window, the name cells of the folder tree and the extensions table lack a proper template. Each entry's name should appear the same way in both views and match the chosen colour palette, so the two views are easy to read.

Right now the MainWindow constructor calls InitializeComponent and then goes straight on to reading the primary screen's bounds. It never puts a template for the name column into the window's Resources. Any column that looks up its cell template by a resource key therefore finds nothing, and the folder and extension names fall back to default rendering. I plan to build the two templates in code and store them under their keys. One is for the folder tree and one is for the extensions table, because the cells are probably styled with palette classes, and that is easier to assemble in C# than in static markup. I add a using alias for PaletteClasses, probably so the name cannot be confused with another type of the same name.

The order matters. The templates have to go in after InitializeComponent, so that Resources exists. They also have to be in place before the tree and the table create their first cells. Otherwise the lookup misses, and the columns might not pick up a resource that arrives later. The keys the columns ask for must match the keys I store, exactly, and that still needs a check. A test should confirm that a freshly built MainWindow holds both keys, that each key holds a usable template, and that the cells built from each template show the entry's name.